The window now has a configurable UI scale, but the shared test setup doesn't pin it. A test that changes the scale, such as the input-blocker test at scale 2, can leave a stale value that breaks later tests' layout and drawn output. Every test should start at scale 1. Tests also need an easy way to get just the list's rows from a frame, so the list assertions can compare exact rows.

The base class's constructor sets the language to English, loads the save, calls Program.Start(), and resets the kind and status filters. It sets nothing about scale. With the new "UI"/"Scale" setting, a value left by one test could carry into the next. The blocker test, for example, sets it to 2 and checks the rect in screen pixels. Since Program.Start() returns the plugin, I can bind the same config entry right there and force its Value to 1f. That keeps the reset next to the filter resets and avoids going through Program.Loader.GetComponent. I bind with default 1f, but I still assign the Value explicitly, because the binding may already hold a stored value. I'll add the scale to the header comment as part of the starting state.

The window tests assert exact row lists, the 200-row cap and "Nothing matches." So I'm adding a Rows() helper that filters GUI.Drawn to lines starting with "[Go]" or "[Target]", the two button labels a row can begin with. That needs System.Collections.Generic for List<string>. Rows() isn't used in the French assertions, since "[Aller]" wouldn't match; those check GUI.Drawn directly.